Tractor beam handling in ForegroundObject can throw a null reference when the object has no current rollup. Its candidate filtering also wrongly skips every target whenever this ship itself is already moving towards something. Both should work: no crash without a rollup, and each candidate judged on its own state.

Right now the enemy list comes straight from this.CurrentRollup.EnemyMobile. When CurrentRollup is null, the dereference throws before any beam logic runs. That can probably happen for objects not yet attached to a rollup. I'll make targets null when there is no rollup and add a null check as the first term of the existing guard. The guard already requires free beam slots (TractorBeamObjects.Count below NumberTractorBeams) and a non-empty list. Checking for null first leaves the "only search while slots remain" behaviour intact. The alternative, returning early, could skip whatever work follows the search block.

The second bug is in the candidate loop. The other checks look at otherObject's ObjectToKill and CoordinatingShip. The OtherObjectToMoveTowards check instead reads this, which is a typo. Because of it, a ship that has its own move target rejects every candidate. It should test otherObject.OtherObjectToMoveTowards instead.

Tests should cover two cases. First, a null CurrentRollup doesn't throw. Second, a ship with its own move target can still grab a candidate that has none, and still rejects one that does.